In the component-setup wizard, the "Physical" choice and the fixed component type are written as ComponentType.Device, which today is only an alias of Physical. Device is becoming its own enum value, separate from Physical. The wizard must still offer, select and compare against the real physical type, so that existing behaviour stays the same and physical components are not tagged with the new value.

Right now the view model sets _componentType to ComponentType.Device in its constructor. It builds the "Physical" option with ComponentType.Device. LoadUnitsTypesAccordingComponent fixes its local componentType to Device and switches on case Device. All of this works only because the enum declares Device = Physical, so the two names share one numeric value. Once Device becomes a plain member after PQTV, it gets its own value. The wizard would then tag its physical option with the wrong type, and anything downstream that checks for Physical would no longer match. The fix is to say Physical directly everywhere this class means "physical". I also reword the comment in LoadUnitsTypesAccordingComponent so it no longer refers to Device.

I am not adding a mapping from Device to Physical. The meaning the wizard wants is physical, and the old alias is exactly what is going away. The constructor value and the fixed local must stay equal, so the reload branch is still never taken, and the else branch still only returns to the first page. A switch that had both case Device and case Physical would not have compiled while they were aliases, and it now can. Other places that use ComponentType.Device to mean physical probably need the same change and still need a look. The same goes for stored or serialized values, since Device's number changes. A test should check that the selected default option carries ComponentType.Physical. It should also check that calling LoadUnitsTypesAccordingComponent right after construction does not trigger a reload.